Several places in the machine/user management form misbehave. When there are no machines listed, or none are selected, the upload path returns early but the splash/progress window keeps running. The same happens when downloading enroll info fails: the error dialog appears but the splash never closes. After removing the "delflg" column from the second grid, the user data is not reloaded if that column was not present. The search box breaks when the text contains an apostrophe. The picture cropping routine throws when fewer than three points are drawn or no image is loaded. All of these should fail gracefully.

In the upload routine a splash thread, eTh, is probably already started before the machine grid is checked. The two early returns, one for an empty gvMachine and one for conmac being 0, leave without calling FrmScatch.Stop, so the splash stays up. I add a stop call before each return. In the second case it has to come before ut.showMsg2, so the message is not hidden behind the splash. btnDownloadEnrollinfo_Click has a similar problem. eTh is declared inside the try, so the catch cannot see it. I move the declaration above the try, initialised to null, and in the catch stop it only when it is non-null. That covers a failure thrown before the thread is created.

For the grid, getdatauser() currently sits inside the try after gv2.Columns.Remove("delflg"). When that remove throws, the empty catch swallows the error and the refresh is skipped. I move the call after the try/catch so the data always reloads. If getdatauser itself throws, that is no longer swallowed here, which seems correct.

The search filter splices txtse.Text straight into a DataView RowFilter. A single quote breaks the expression and throws. I double the quotes and wrap the Thai column names in brackets so they parse as identifiers. Other filter metacharacters, such as % or [ inside LIKE, are still not escaped; that needs a look later. In the crop handler, AddClosedCurve needs at least three points, and the code also draws from pictureBox1.Image. So I return early when points.Count is below 3 or the image is null. Tests should cover a search containing an apostrophe, cropping with zero to two points or no image, a failing enroll-info download closing the splash, and the grid refresh happening when "delflg" is missing.